Several scripts read the jump coordinates or logbook entries from PlayerPrefs into local variables that are never used. This dead code makes it hard to see what state each script really depends on. It should be removed without changing any behaviour.

In coordJump_logBook, Awake reads "jumpLat" and "jumpLong" into currentLatitude and currentLongitude, and so does OnMouseDown. Neither method uses these values afterwards. The only read that matters in Awake is flightsPref from "flights". PlayerPrefs.GetFloat only reads, so dropping these calls changes nothing. The same pattern turns up elsewhere. coordJump reads ten logBookCoord ints and twenty logBookLat/Long floats in Awake, and more logBookLat/Long floats again in OnEnable, that it never uses. clearFlightHistory has an Awake whose own comment says it has no effect, and I can delete that Awake outright.

I am deleting the reads rather than putting them to use, because no code path calls for them and the task is cleanup only. The real reads stay in place: flightsPref, the Substring parsing of the displayed text, and the SetFloat calls in coordJump. A check should confirm that the jump still stores and restores its coordinates and that the flights count still goes up from its value at scene load. The other unused-variable warnings are probably worth a look as well.